The battle test helper that simulates a tap on a monster does not reliably register as a touch on that monster. It converts the battle screen position to a touch coordinate through the main camera, while the battle itself reads touches through its own touch camera, so the tap can land somewhere else. The tap should land where the battle expects it. The test output should also make it clear where a tap resolved and how the monster is placed during the frames that follow.

Right now `Tap` takes a battle screen position and turns it into a global position with `CalcCamera.ScreenToGlobal`. It then projects that with `Camera.main.WorldToScreenPoint`, formats x and y with the invariant culture, and feeds them in as a touch that begins on one frame and ends on the next. The battle, however, resolves touches through the camera returned by `BattleCamera.GetBattleCamera.GetTouchCamera()`. If that camera's projection differs from the main camera's, the synthetic touch lands at the wrong spot. The badge test then taps a monster and probably sees no attack or a wrong `TouchCommand`. The simplest fix is to project through the touch camera itself, so the input path matches what the battle reads, rather than correcting the main-camera result by some offset. I'll add a short comment explaining why that camera is used.

To check the result, the "after tap" line should also print `BattleTouch.TouchToScreenPos` next to `TouchCommand`. That shows directly whether the tap resolved onto the monster's `ScreenPosition`. In the 12 follow-up iterations of `Host.Run( 5, ... )`, I'll also log the monster's `DrawPosition`, `Thick` and `Height` beside HP and `ScreenPosition`. If hits still miss, that tells me whether the hit volume lines up with where it is drawn.

For the same reason I'm putting a temporary debug print in the bullet damage path, after `PsychicUtility.DamageDisplay`. It logs the display position, damage ID and hit result, and it should come out once the test behaves. The test should pin down that a tap at `monster.ScreenPosition` gives a touch position matching it and a command that targets the monster, and that the monster's HP then drops.